Several validation and input-building routines fetch element managers by bare numeric IDs, such as 5 for outfalls and 251 for the RTK unit hydrograph set. These numbers are hard to read and easy to mistype. Manager lookups should use the named element types, and behaviour should not change.

In this file, ValidateOutfallConnectedVirtualPipes asks DomainElementManager(5) for every outfall ID. ValidateRTKUnitHydrographInManholes returns early when SupportElementManager(251) has fewer than one element. The literals carry no meaning for a reader. Nothing stops a wrong number from going unnoticed, and the same pattern repeats across the calculation and validation code. The enums DomainElementType and SupportElementType already exist and are used elsewhere, for example in the composite outlet label lookup. So I cast the named members, OutfallElementManager and SWMMRTKUnitHydrographSet, to int rather than adding local constants that would duplicate them.

The main risk is picking an enum member whose value differs from the old literal. I need to confirm that OutfallElementManager is 5 and SWMMRTKUnitHydrographSet is 251. The same check applies in the other files: Headwall 800, BaseLinkElementManager 21, InletElementManager 103. Numbers compared directly, like GetDomainElementType == 800, can stay for now. A test should check that each enum member equals the literal it replaces, so that lookups return the same managers.